On the loss screen, leaving the gram or carat box with text that is not a number, such as a lone period, crashes the form. Such entries should be quietly left alone so the user can keep working. Valid entries should still convert, five carats to a gram.

Right now gramtxt_Leave and krattxt_Leave only check that the box is not empty, then call Convert.ToDouble on the text. Anything non-empty that isn't a number, like a lone ".", a stray letter or a half-typed value, throws a format exception the moment focus leaves the box. The fix is to swap the empty-string check for double.TryParse and do the conversion only when parsing succeeds. Empty text fails TryParse too, so the existing skip-on-empty behaviour stays. I'm not adding an error message or clearing the box, because the other box is simply left as it was and the user can fix the entry.

The conversion factor of 5 and the "0.000" format stay as they are. A test should put "." in gramtxt, leave it with no exception, then enter 5 in krattxt, leave it, and check that gramtxt reads "1.000".